The main window does not react to the dice picture or the board squares. Hovering over the dice does not highlight it, clicking it does not roll, squares ignore clicks, and File > Exit Game does nothing. The game cannot be played or closed from its menu, and these should work again.

The handler bodies on MainFrm already exist. pb_cast_MouseEnter skips the highlight while GameStage is "Idle". pb_cast_Click drops clicks while DiceClickBeingProcessed is set. pb_cast_MouseLeave restores the active image, and each square's MouseDown forwards to DoMouseDown. None of them carries a Handles clause, so nothing wires them to the controls' events and they never run. The Exit Game menu item has no click handler at all. I could wire these up with AddHandler in the constructor or in Load. But the code around them, such as pb_new_game_MouseEnter, already uses Handles, so I add Handles pb_cast.MouseEnter, pb_cast.Click, pb_cast.MouseLeave and cN.MouseDown to keep one style. I also add an ExitGameToolStripMenuItem_Click that calls Me.Close(). The controls are probably declared WithEvents, since Handles would not compile otherwise, but I still need to check that.

The tests should drive the real form. Clicking pb_cast should start the playing-order casts and move a pawn off its base. A computer player should throw without any click. PerformClick on Exit Game while GameStage is "Idle" should leave the form disposed. Closing during a running game may involve a confirmation step that needs a look.